The event-handling code in the browser client hardcodes numeric message IDs (1077, 1336, 1337, 1095, 1074, 5871, 2383), raw key codes (40, 38, 34, 33, 36, 35, 39, 37, 9, 13, 112–123, 46, 45, 8, 27, 20, 190, 110) and modifier characters (' ', 'C', 'A', 'S'). This makes the key handling and the message and confirmation calls hard to read and easy to get wrong when the code is edited. These values should come from the project's existing shared message and key/modifier definitions, so the code explains itself. Runtime behaviour must not change.

The handlers in this file compare the incoming key code and modifier against bare literals to decide which internal event to raise. Down arrow is 40 with modifier ' ', Home is 36 with 'C', Left and Right need 'A', Tab checks 'S', and Enter is 13. The printable-key path skips F1 to F12 with the check `eventCode < 112 || eventCode > 123`. It also skips 46, 45, 8, 27 and 20, and for numeric fields it treats 190 and 110 as the decimal point. Message text and confirmation prompts use bare IDs in the same way: `getMessageString(1077)`, `confirm(1336)`, `confirm(2383)` and so on. A comment sometimes says what a number means, but often nothing does. Getting one digit wrong in a key code or message ID would fail silently.

The fix is readability only. The project probably already has `MsgInterface` for message IDs and `ConstInterface` for key codes and modifiers. I'll replace each literal with the matching named constant: `RT_STR_CRSR_CANT_PARK`, `CONFIRM_STR_DELETE`, `CONFIRM_STR_CANCEL`, `RT_STR_UPDATE_IN_QUERY`, `RT_STR_FLD_MUST_UPDATED`, `STR_CANNOT_PARK` and `CRF_STR_CONF_UPD` for the messages. For keys I'll use `KEY_DOWN`, `KEY_UP`, `KEY_PG_DOWN`, `KEY_PG_UP`, `KEY_HOME`, `KEY_END`, `KEY_RIGHT`, `KEY_LEFT`, `KEY_TAB`, `KEY_RETURN`, `KEY_F1`/`KEY_F12`, `KEY_DELETE`, `KEY_INSERT`, `KEY_BACK`, `KEY_ESC`, `KEY_CAPS_LOCK` and `KEY_POINT1`/`KEY_POINT2`. For modifiers I'll use `MODIFIER_NONE`, `MODIFIER_CTRL`, `MODIFIER_ALT` and `MODIFIER_SHIFT`. I want to reuse these existing definitions rather than add private constants in this file, so each meaning has one source. I still need to check that every name exists with exactly the value it replaces, because nothing else is being edited.

Several details matter. The key constants are used as `case` labels, so in C# they must be compile-time `const` of a type that fits `eventCode`; a `static readonly` field would not compile there. The modifier constants are compared with `==` against `modifier`, which is a char, so they must be chars with the same values as today: space, 'C', 'A' and 'S'. The F-key bounds must keep the same inclusive meaning, so `KEY_F1` must be 112 and `KEY_F12` must be 123. The two decimal keys must map to 190 and 110 in either order. The message constants must be ints that `getMessageString` and `guiManager.confirm` accept.

I'm deliberately leaving other literals alone. The internal event numbers passed to `setInternal` (65, 64, 42 and others), the property IDs given to `checkProp` (200, 204, 205), the `moveInRow('N')` argument, the `'N'` field type and the `'E'` mode check all stay as they are. They belong to other vocabularies and would need their own review. Mixing them into this change would make it harder to verify that nothing moved.

The change should not alter behaviour, so no control flow is touched. The string concatenation after `STR_CANNOT_PARK` stays as it is, and so do the `setMagicEvent` calls around the confirmations and the `isTextArea` and `bAllowRepeat` guards. The existing trailing comments ("down arrow", "page up", and so on) become redundant but harmless, and I'll keep them.

Tests should pin down the key mapping. Each of the keys with no modifier should give the same internal event in table and non-table forms. Home and End should act only with Ctrl, Left and Right only with Alt, and Tab should pick 62 or 63 depending on Shift. Printable-key filtering should still drop F1 through F12 at both edges, plus Delete, Insert, Backspace, Esc and Caps Lock. In numeric fields both decimal keys should still trigger the decimal-point substitution. For messages, a check that each named ID resolves to the same text as the old number would catch any mismatch.